Several test suites repeat the same steps to sign a set of new guests in to the lobby: start a client per name, wait for the login form, click the guest button, then wait for lobby info. The SocialTests steps that make two players friends through a battle's rating form are also locked inside FriendsFromBattle, so GuildTests has to copy them and can only point to them in a comment. Both should be shared so other tests can reuse them and stop repeating them.

FriendsFromBattle currently does everything itself. It starts Alpha and Bravo with StartPlayerAs, runs each through the guest login and waits for "[->] LobbyInfo", types each name and clicks HugeButton. It then drives both clients through the battle: the first invites on the rating form (LocationFriendInvite), the second accepts (LocationFriendRecieve), and both leave through the pause menu until "[<-] GetLobbyInfo: False". The guest sign-in loop has the same shape in CombatTests, KillTests and GuildTests, so it belongs on Programs as StartGuests(params string[] names), returning the clients in the order of the names. Here the per-client loop keeps only the type/click steps. The battle part becomes an internal static BefriendInBattle(clients, names), so GuildTests' friend-invite test can call it rather than follow it step by step. The return of clients moves back to FriendsFromBattle.

I split at the point where both clients have clicked HugeButton. Everything after that point waits on UpdatePersonData and does not depend on how the two clients reached it, so a caller that gets there another way, for example after renaming through "gold", can reuse the helper. Order still matters: clients[0] invites and clients[1] accepts. StartGuests starts every process before it waits on any of them, the same as the old code, so timing should not change. The existing FriendsFromBattle callers and the guild test should pass unchanged. That shows the extraction kept its behaviour.